A swelling, exploding enemy restarts its explosion sequence every time it takes an accepted hit, so repeated hits stack overlapping explosions. The explosion should start only once per life, on the first accepted hit, and a reused instance must be able to explode again.

Today the damage handler plays the hit sound, fires the hit event, and then unconditionally calls StartCoroutine(BoomRoutine()). The comment says this deliberately ignores remaining health, so any accepted hit triggers the explosion. The catch is that nothing stops a second or third hit from starting another BoomRoutine while the first is still running. That gives parallel coroutines fighting over the avatar's scale and probably exploding more than once. I'll add a per-instance boolean that is set when the routine first starts and checked before starting it again. I could call StopAllCoroutines and restart instead, but that would reset the swell timing on every hit and might cancel unrelated coroutines.

Disable already calls StopAllCoroutines and resets the scale with UpdateScale(1f) for pooled reuse. I'll clear the flag there too, so a recycled instance can explode again. Hit sounds and events still fire on every hit, which is intended. A test should check that two hits in a row start exactly one BoomRoutine, and that after Disable a fresh hit starts the explosion again.